The quest trigger and job scripts are hard to read because of terse, inconsistent local names. Examples are a collider parameter called `c` in the race start point's `OnTriggerEnter`, a PascalCase local `AIController` next to camelCase `carController`, and abbreviations like `_bq`, `_intrv`, `ccv3` and `htr` in the other quest jobs. The names should be descriptive and follow the usual C# and Unity conventions so the quest code reads consistently. Behaviour must stay exactly the same. This is a readability cleanup only.

In the race start point, `OnTriggerEnter(Collider c)` checks whether the main camera's `RCC_Camera` is enabled and whether its `playerCar` instance ID matches `c.transform.root`. If it does, the method sets `isStarted`, enables the finish point's collider and spawns the enemy car. It then adds an `RCC_AICarController` stored in a local named `AIController`. That local is PascalCase, so it reads like a type or property and clashes with the camelCase `carController` right next to it. The one-letter `c` tells the reader nothing.

I'll rename `c` to `other`, which matches the parameter name Unity uses in its own trigger callbacks, and `AIController` to `aiController`. I'm not restructuring anything here. The repeated `Camera.main.transform.root.GetComponent<RCC_Camera>()` lookups are tempting to cache, but doing that would change the structure, and I want this pass to be renames only. The AI settings and their values stay exactly as they are: speed limit 100, pass radius 3, ray lengths 3, 5 and 5, and `SetTarget(finish_point)`.

The same cleanup goes into the sibling scripts so they stay consistent. In the finish point and `LiveAreaJob`, the trigger parameter `c` becomes `other`. `StopTheCarJob` gets `spawnedCar`, `seats` and `driver`. `KillEnemiesJob` gets `_baseQuest`, `_timeStamp`, `_interval`, `charLife`, `indicator` and `spawnPoints`. Each of these is private or local, so no serialized field or public member is affected and inspector data should be fine. A test has little to pin down beyond compiling and confirming in play mode that the race start, the finish point and the jobs still trigger as before.